Several test classes (events, ads and rewards, races, shop, and probably others) each carry their own copy of the same helpers. These cover reaching the profile, reading a resource balance, faking a later server clock, booting to the main menu as "Ann", and playing a race through to the declined continue offer. The copies have already drifted. Some wait for "[Play]" and one for "Main Menu", and one race helper does not wait for the game to become inactive. These helpers should live in one place that every test shares, so a fix to one step reaches every test.

Today the test classes built on TestData each define their own copies of some of these: a private Profile property, a Get or Balance helper for resources, a nested LaterServerTime whose GetCurrentTime returns DateTime.UtcNow plus Offset, a StartAtTheMainMenu that sets AppConfig.Selected().Login.port and names the player, and a race helper. They differ in small ways. EventTests' Race waits only for "Main Menu" on the screen. AdsAndRewardsTests' RaceAndComeBack also requires !App.Instance.IsGameActive and can run an action a second into the race. ShopTests waits for "Main Menu" instead of "[Play]". These are exactly the drift bugs that copying invites.

I'll lift them into TestData as protected static members, since the base class already owns per-test setup and teardown. Nothing here needs instance state except the port, so StartAtTheMainMenu takes the port as an argument rather than reading a field. It also takes the menu text and a timeout, with defaults of "[Play]" and 10 seconds, so ShopTests can ask for "Main Menu" and keep its store-events setup before calling in. I'll keep the stricter RaceAndComeBack, with the IsGameActive check and the optional duringTheRace callback, as the single race helper. EventTests then gains the extra wait, which can only make its later assertions steadier. LaterServerTime becomes a protected nested class, and the base file needs the com.torvinex.pangolin.config using for AppConfig.

The callers change as well. EventTests and RaceTests call StartAtTheMainMenu(port). AdsAndRewardsTests keeps a thin private wrapper that adds its network-connected wait. ShopTests' Balance calls need to become Get, or a wrapper that still needs a look. Any test class I haven't touched that defines a member with the same name may hide the base one, so that also needs checking. The existing tests are the check: they should still pass unchanged in behaviour, especially EventTests' progress assertions after each race.